In the store callbacks that pass purchase-cancel and purchase-success events to the item shop popup, the local names are misleading. The found "ItemShopPopup" object is called `popups`, as if it were a collection, and the component is `_itemShop`, which uses the private-field prefix on a local. The names should say what the values are, and behaviour must not change, as part of a broader naming cleanup across the codebase.

Both `OnSoomlaMarketPurchaseCancel` and the purchase-success handler follow the same pattern. Each looks up the GameObject named "ItemShopPopup" and null-checks it. It then fetches the "ItemShopManager" component by string, casts it, null-checks again, and calls either `OnSoomlaCanceledPurchase` or `OnSoomlaPurchaseSuccess`. The success path first calls `PeldaroNetwork.BuyItem` with the product id and the purchase token and order id from `extra`.

The only problem is naming. `popups` is a plural for one object. `_itemShop` looks like a field but is a local. I'm renaming them to `itemShopPopup` and `itemShop` in both places so the two handlers stay identical. The duplicated lookup could be pulled into a shared helper. I'm not doing that here because this pass is pure renaming, like the matching local renames elsewhere in the project, such as `itemIndex2` and `maxHeart`.

The names are method-local, so nothing outside these methods is affected. The lookup string, component string, null checks and call order all stay the same. No new test is needed. Existing coverage or a manual check should confirm that cancel and success still reach the popup when it is open and do nothing when it is absent.